The add-proof screen in the KYC flow works, but its code is harder to read than it should be. Several image branches keep a throwaway bitmap variable that is used once, one local is called drawingCacheBitmap even though it comes from decoding a file, and the doc comment on CurrentPhotoPath says "result code 503" when 503 is the code the camera request is made with. I want these readability problems cleaned up, in step with the same tidy-up in the neighbouring KYC and imprint screens. The behaviour must stay exactly as it is now.

In this activity the gallery and camera branches of the result handling share one pattern. Each reads the chosen file's bytes through ContentResolver. When the byte count is below 5000000, each stores the bytes on ViewModel.AddProofBytes, decodes them with CommonAndroid.GetImageBitmapFromBytes into a local (bitmap in one place, bitmap1 in another), and passes that local to addproof_image.SetImageBitmap. In the type-sniffing branch, JPEG and PNG each declare their own bitmap local in the same way after setting ViewModel.Extension. None of these locals is used again, so they only add lines and names to follow.

Two naming problems mislead a reader. The camera branch assigns BitmapFactory.DecodeFile(GetString(Resource.String.app_name)) to a variable called drawingCacheBitmap, but no drawing cache is involved. The doc comment on CurrentPhotoPath calls 503 a "result code". On Android the code an activity is launched with, and later matched on, is the request code, so the comment is probably just using the wrong term. I'm correcting the wording and not the logic.

I'm passing the decoder's result straight into SetImageBitmap and dropping the one-use locals. I'm renaming the misleadingly named local to decodedBitmap, which matches the name the sibling KYC screen is getting for its own DecodeFile call. I'm not removing that DecodeFile call or the unused ImageView next to it in this pass. Passing the app name string as a file path is unclear, and it deserves its own look rather than being folded into a rename. The other screens get the same treatment in parallel: data1 becomes fileBytes, text1/text2/text3 get descriptive names, GetColoredSpanned returns its string directly, and the imprint screen's FromHtml flag 0 is written as HtmlCompat.FromHtmlModeLegacy.

Nothing observable should change. The size check stays strict, so 4,999,999 bytes passes and 5,000,000 falls to the else branch. The extension strings ".jpeg" and ".png" and the order bytes are stored then previewed stay the same. A test should pin these down: picking a JPEG or PNG under the limit sets AddProofBytes and the extension and updates the preview, a file at or over the limit leaves both untouched, and a camera capture read back from CurrentPhotoPath previews the same way as before.